The SQL query builder that joins content, status and entity-type lookup tables handles its table names inconsistently: the lookup table is read inline from settings in the middle of the query text, while the others are gathered up front. Make it consistent so the query is easier to read and maintain.

The method collects the names it interpolates into the query as locals near the top: table from sqlType.TableName, statusTable from settings.StatusTable, activityTable from settings.ActivityLogTable, and version. The INNER JOIN on the entity lookup table, aliased et, is the odd one out. It reaches straight into settings.EntityLookupTable inside the interpolated string. The SQL it produces is fine. The trouble is that anyone checking which tables the query touches has to scan the whole string instead of the declaration block.

I'll add a lookupTable local next to statusTable in that same object declaration and use it in the join. The generated SQL should stay identical, EntityClass filter included. I could have inlined every setting instead, but gathering them up front is the pattern the method already follows. No other code needs to change. A test that captures the generated SQL before and after and checks the join still names the configured lookup table would be enough.